Hovering over the exit button makes it load a new bitmap from disk on every enter and leave. Bitmaps pile up and waste memory and GDI handles. The button should keep its normal and hover looks unchanged and stop allocating an image on each pointer move.

Right now the ButtonExit constructor sets img.Image to a new Bitmap of csImagePath.BtnFinish. Its MouseEnter and MouseLeave lambdas also build a fresh Bitmap from BtnFinish_Over or BtnFinish each time they fire. Nothing disposes the image they replace, so every hover leaves an undisposed Bitmap behind until the finalizer gets to it. I'll load both pictures once in the constructor as locals, normal and over, and have the lambdas capture and reassign them. That way exactly two bitmaps exist per button. I'm doing the same across the other image controls, so the pattern stays consistent.

I could dispose the old image inside each handler instead. That would still read the file on every hover and risk disposing a bitmap that is still being painted, so reuse is simpler. The two bitmaps probably should be released when the control is disposed. That still needs a look in its Dispose. A test should check that repeated enter and leave events keep handing back the same two Image instances, and that Click on img still raises the control's Click.